When the sight-distance data file is imported on a machine whose regional settings use a comma as the decimal separator, station and sight-distance values are read incorrectly or the import fails. Values such as "1+250.00m" mean the same thing wherever the tool runs. The import should give the same numbers regardless of the user's Windows locale, so that results do not change from one machine to another.

Right now each comma-split line is turned into a subDatiVis. StartStation comes from the first field with "m" and "+" stripped, and SightDistance comes from the second field with "m" stripped. Rows whose last field is "No" reuse the cached prima value. All three Convert.ToDouble calls parse with the current culture. The fields are split on ',', so the file itself must use '.' as its decimal point. Under a culture such as Italian, "1250.00" is then read with '.' as a group separator, giving a wrong magnitude or a FormatException. The file format does not depend on the machine, so the parse should not depend on it either.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the three Convert.ToDouble calls, which means adding the System.Globalization using. I'm leaving the Replace-based stripping and the prima caching alone. I also need to update the comment that says the parse uses the current culture. Other parsing elsewhere in the file probably deserves the same look. A test should set CurrentCulture to something like it-IT, import a line such as "1+250.00m,85.50m,...", and check for 1250.0 and 85.5. It should do the same for a "No" row that takes its value from prima.